Right now the shore offset, which sets how far the shore sits above the water, is the only shore-shaping setting. The shoreline meets the water abruptly. Users want a setting that controls how gradually the shore falls off toward the water. Like the other settings, it needs a label in both Spanish and English.

This file is the localisation table. Each key maps to a pair of strings, Spanish first and English second. The settings keys sit next to each other: paint strength, Raise/Lower falloff, falloff strength, and shore offset. A new shore falloff setting is being added elsewhere, so its label has to exist here. Otherwise the settings UI would probably fall back to showing the raw key. I'm adding "set.shorefalloff" with "Caída de costa" / "Shore falloff". The wording follows the existing "Caída" phrasing used for the Raise/Lower falloff. I'm placing it next to "set.shoreoffset" so the two shore entries stay grouped.

The config entry, the settings panel row and the terrain code that uses the value still need a look to confirm they use exactly this key. A test should open the settings and check that the label appears in each language, not the raw key.